The history control in the designer fails when it is created, because the default for its ElementType setting does not match the setting's type. The control should load normally, and an unset element type should mean "unknown".

HistoryControl registers ElementTypeProperty with typeof(PellalixEntityType) and a PropertyMetadata default of null. PellalixEntityType is probably an enum, so it is a value type. WPF checks the default value against the property type when the property is registered. A null default for a value type probably throws during HistoryControl's static initialization, which makes the control unusable anywhere it appears. Even if it did not throw, the getter casts GetValue straight to PellalixEntityType, and that cast cannot take a null.

I could make the property nullable, but that would change the public ElementType type and every caller that reads it. PellalixEntityType.Unknown already exists and means "not set", so I'll use it as the default. The code that loads, marks and cleans up history passes ElementType along with the element ID, and it still needs a look to see how it treats Unknown when no type is bound. A test should create HistoryControl without binding anything and check that ElementType is PellalixEntityType.Unknown.